The announcement page test only checks that GG.aspx echoes whatever title and content already sit in site_config. That passes even if saving the notice is broken. The test should set a fresh notice through the admin site settings first, then confirm the public page shows exactly that.

Right now AnnouncementShowsTheNoticeFromSiteSettingsWithNewsCategories opens GG.aspx anonymously. It compares n_title and n_content against a direct Db.Query of site_config. So it trusts whatever the database already holds and never proves the notice flows from the admin form to the page. The content check also goes through b.Text, so it probably compares decoded text rather than confirming the HTML is rendered as markup. I'll log in with Browser.Admin, load Site_Config.aspx, and post txtTitle plus txtContent through btnSite. The title uses Unique("公告") so a stale value from an earlier run cannot satisfy the test.

For content I'll assert the raw HTML contains the span n_content wrapping <p>公告内容</p> unescaped. That pins down that the notice is output as markup. The site_title and the News.aspx id 9/10 category checks stay as they are.